The built test level has no HUD element anchored at the screen's right top, no light that follows the car, and no detachable wheel on the car. The tests have to create these objects by hand. The level should provide them so tests check the real scene.

The level builder in Levels already gives each car its sirens and a hidden brokenGlass, and gives the UI its labels and bones counter. It builds no HudElementController, no follow object and no DetachableWheel. The run test for HUD elements, wheels and followers makes its own bare GameObjects and parents a "truckWheel" to the player. So it checks components that are stitched on at test time, not what the level ships with. I want the car prefab to carry a "frontWheel" with a DetachableWheel, holding a "tyre" MeshCollider. I want a "carLight" with follow at the root, and a "hudAnchor" that is screen-aligned to BorderPart.RightTop.

I attach the wheel in the car prefab, next to brokenGlass, so every car instance has it. Attaching it to the player object alone would leave the other cars without one. The test should find these objects by name. It should check that carLight tracks the player's z and that the tyre collider starts disabled. Sending ActivateCollider to frontWheel should enable it, and detaching should clear the wheel's parent. Other cars now also carry a frontWheel, so anything that looks up wheels by name may need a look.